Deleting a carrier always shows "Se ha eliminado el registro del transportista." even when the delete fails, so users never see why. A user with no active company also crashes when opening the carrier list instead of seeing an empty one. Deletes should only run from a submitted form, not a plain link. This should match how products, people and units of measure behave.

In the listing action, the user's company row comes from `UsuariosxEmpresas` with `Activo == true` via `FirstOrDefault()`, and `UsuariosEmpresa.IdEmpresa` is read right away to find the `Transportista`. When the user has no active company the row is null and this throws. I would rather fall back to an empty `UsuariosxEmpresa` than add a branch here. Its default `IdEmpresa` probably matches no carrier, so the page renders an empty list, the same way the units-of-measure listing is being handled. In `Eliminar`, the result of `ClaseTransportista.EliminarTransportista` is ignored. I'll check `transportista.Exitoso` and, when it is false, put an error notification in `TempData` that includes `transportista.Mensaje`, then redirect to `Listar`. The success message stays as it is. The error text follows the wording used for products and people.

I'll also mark `Eliminar` with `[HttpPost]` and `[ValidateAntiForgeryToken]`, as the sibling controllers are getting. The list view's delete links probably issue GETs today. They still need a look and will likely have to become small forms that carry the antiforgery token, or deletion stops working from the UI. Tests should cover two cases. A user without an active company gets an empty carrier list and no exception. A second delete of the same carrier produces the error notification with the logic layer's message.